Copying grid data to the clipboard and pasting it back depends on the clipboard carrying a custom wrapper object, which is fragile. Copy and paste of grid data should round-trip reliably, probably including between separately running copies of the application.

Right now the grid's copy handler serializes the clipboard data to an XML string and wraps it in a BrarovoGridXMLClipBoard. It then hands that wrapper object to Clipboard.SetDataObject. On load it checks GetDataPresent for that type and casts GetData back to the wrapper. That only works if the object itself survives the clipboard, which depends on how the runtime handles this class. The only payload that matters is the XML string, so I want to put just that on the clipboard.

I will build a DataObject with an explicit format name, typeof(BrarovoGridXMLClipBoard).FullName, and the XmlString as its data. LoadFromClipboard checks that same format name, reads the data as a string and rebuilds the wrapper around it. The existing deserialization from gridXmlBoard.XmlString stays untouched. I am not replacing the wrapper class itself, since the deserialization code reads through it.

One edge case: some other source could place non-string data under that format name, and then the cast to string would fail. It is worth a look whether that needs guarding.

A test should copy a selection, confirm the clipboard holds a string under the type's full-name format, and check that LoadFromClipboard returns equivalent BrarovoClipboardData.